The free-UDP-port lookup in the port service is hard to read. Its list of in-use ports is named `ip`, which suggests IP addresses. The list is also copied into a second list for no reason. This is part of a cleanup across the connect services. The port-selection behaviour must stay exactly as it is, while the code becomes clearer to maintain.

Right now `GetUdpPort` gathers the active UDP listeners' ports in [PortMin, PortMax), sorts them and calls `ToList()`. It then wraps that result in `new List<int>(...)`, which copies it a second time. The variable is called `ip`, but it holds port numbers. The logic is sound as it stands. It returns PortMin when the list is empty or doesn't start at PortMin. Otherwise it returns the first gap found between consecutive sorted ports. If there are no gaps, it returns last+1 when `PortMax - last > 1`, and throws "no ports" otherwise.

I'll rename the list to `ports` and use the `ToList()` result directly. Once the wrapper is gone, `System.Collections.Generic` is no longer needed, so I'll drop that using. I won't change any comparisons or bounds. I'm also not fixing the case where last+1 equals PortMax-1, even though it looks a little odd. This is a pure refactor. Tests should pin the current results for an empty list, a gap in the middle, contiguous ports up to near PortMax, and the exception.